The error handler's update-notification code uses names for the error table and the change kinds that no longer match OrderDBAccessor. It is meant to pass on error-table changes as Occure, Update and Release events. As written it no longer compiles, so those notifications are lost.

Today the handler returns early when UpdateNotify is null. Otherwise it checks whether the changed table is OrderDBAccessor.TableID.ERROR, then switches on UpdateType.CREATE, UPDATE and DELETE. A create becomes Occure, an update becomes Update and a delete becomes Release, each raised only if that flag is set in UpdateNotifyType. The accessor names error rows by the table name T_ERROR_INFO and calls its update kinds Regist, Update and Delete. The fix is to switch to those names and keep the same mapping and flag checks. ERROR in the other file is now a watch-mode value equal to Poling, which is probably not a TableID member. So I should not keep comparing against ERROR.

Other places that refer to TableID or UpdateType still need a look. A test should register, update and delete an error row in a test database. It should check that the matching event fires only when its flag is set, and that nothing fires under the default Undefined.